The metaclass helpers for TConnectionAdmin and the related SqlExpr types contain needless noise. Their factory methods cast a freshly built object to object, and their static constructors use a temporary local before assigning Instance. This should be tidied for readability without changing behaviour or initialization order.

Most metaclass helpers, such as MetaTConnectionAdmin, have a factory method with an unclear name, __n44d8890f883820620ec58307. It returns a new instance with a redundant (object) cast, although the return type is already object and the conversion is implicit. The static constructor builds the meta instance into a local named meta, stores it in Instance, and then calls RuntimeHelpers.RunClassConstructor on the target type. The doc comment stresses that Instance must be set before the target's static constructor runs, so code there can rely on it. I am dropping the cast and assigning the new instance straight to Instance. That keeps the ordering exactly: the assignment still comes before RunClassConstructor.

The same pattern needs the same treatment in the SqlExpr helpers. Those are the CreateConnection and CreateDataSet overrides and the factories for SPParamDesc, TSQLResourceMgr, TSQLMonitor and TSQLBlobStream, including the ones that take constructor arguments. This is purely cosmetic, so existing tests should pass unchanged. Any check worth keeping is that Instance is non-null when the target type's static constructor runs.